After the update system finishes installing downloaded files, the Brarodex "immersed" button is not refreshed correctly for the source the user is currently viewing. Also, the download step always reports that nothing was downloaded. When an existing file already matches the server copy, the HTTP response is left open. Update runs should refresh the button for the active source, report the real download count, and release connections.

When the update job finishes, it installs the downloaded files, looks up the BrarodexService, and calls ShowImmersedButton on that instance. That unconditionally shows the button, whatever source is active. I want the button state recomputed for ServiceManager.SourceManager.ActiveSource through BrarodexService.Immersed.UpdateButton. That is probably a static member; I still need to confirm its signature in the other files. I keep the null check on the service so nothing runs when Brarodex isn't loaded. The download loop also ends with return 0 on success, so callers can't tell whether anything arrived. I'll return downloaded_files.Count instead. Early returns of a nonzero result from inside the loop stay as they are.

In DownloadIfNewer, when the destination exists and its size equals ContentLength, we mark the file as downloaded and never touch the response. That leaves the connection open, which can stall later requests to the same host. I close request.Response in that branch. The other branch presumably consumes the stream, but that needs a check. I also import the Hyena namespace. Tests should pin down the returned count, the button state for the active source, and that the response is closed on the size-match path.